Under Mono, showing the splash screen on its own thread hangs or crashes the app, because the X11 driver cannot cope with a second message loop taking X events meant for the main thread's windows. On Mono the splash should be skipped cleanly so startup continues; other runtimes should keep showing it.

Today the splash form runs its own message loop on a separate thread started through ut.showSplash, and the form is shown normally. Under Mono that second loop steals X events meant for the main thread's windows, and the X11 driver deadlocks or crashes. The cleanest point to intervene is SetVisibleCore: when the form is about to become visible and Type.GetType("Mono.Runtime") is non-null, I skip showing it and call Application.ExitThread so the splash thread's loop ends at once. I still call CreateHandle first, because the loop's quit message is posted to the window's handle. Without a handle the thread would not end. The form stays unmapped. Patching showSplash to skip the thread on Mono would probably touch callers such as closeSplash that expect frmWait to exist, so I keep the change inside the form.

The existing test waits for the splash to become visible and then closes it, which cannot hold under Mono. It becomes a test that the thread joins within 5000 ms and that frmWait is not visible. On non-Mono runtimes base.SetVisibleCore runs unchanged.